In a storm model, a pump is a point node and has no downstream link field. Because of that, the pump's property grid shows no downstream link, and the subnetwork viewer's run does not carry the network through a pump. The pump should report the link it starts as its downstream link, so that subnetworks and the grid both reflect how the system actually drains.

The editor model builds the HMITopologyDownstreamLinkID field as a ChoiceDomainFieldDefinition whose default is DBNull, and the value is probably read from the stored field. A storm pump is a point node (137, 139) and holds no HMITopologyDownstreamLinkID, so the grid always comes up empty for it. I don't want to add storage for that value. Instead, for the PumpElementManager type only, I give the definition a GetValueDelegate that asks the IDomainDataSetSearch for the node's outgoing link IDs. It returns the first one, or DBNull when there are none. Other node types keep their current behaviour. A pump with several outgoing links reports only the first, which seems acceptable.

The subnetwork builder has the same gap: it reads HMITopologyDownstreamLinkID from BaseDirectedNodeElementManager. That needs to change so it builds its map from the links' HMITopologyStartNodeID values instead. A test should chain manhole, pump, manhole and outfall with three conduits. It should check that one subnetwork covers all four nodes and three links, and that the pump's grid field returns the conduit it starts.